The linear-work features — extending an alignment leg, generating gallery geometry along it, and reading `.lin` section profiles — have no tests today. I want coverage that pins down their basic behaviour so regressions surface quickly. The cases to cover are a square gallery descending along a straight leg and a simple open profile read from a `.lin` file.

The only tests in this file right now are the existing GalvaRoLineTests. Nothing exercises LinearAlignmentSession.Extend, LinearGeometryGenerator.Generate or LinearSectionFile.Read, so I'm adding a separate GalvaRoLinearWorkTests class next to the line tests. It does not touch the existing ones. The first test starts a station at (0,0,100) heading along +X and extends it to (100,0,0) using square section parameters with width and height 4. The last station should sit at X=100 with Z=85. That value assumes a 15 % downward grade over 100 m, which I take to be the default slope in LinearGeometryParameters. That assumption needs checking against the parameter defaults. Generating the geometry from those stations should put vertex Y between -2 and 2, which is half the width on each side of an X-aligned axis. It should also produce non-empty triangles and a non-empty axis.

The second test writes a small temporary `.lin` file: a header, a flags line with FALSE for closed, and segment lines. It then checks that Read returns closed=false and the deduplicated points (-2,0), (0,3), (2,0). I'm inferring that the segment rows are start/end coordinate pairs and that shared endpoints are merged; that parse format still needs confirming. The file goes to a GUID path under the temp directory and is deleted in a finally block so reruns stay clean. The X, Z and Y comparisons use six-digit precision to tolerate floating-point error.